The tests that touch licensing and captures inherit whatever capture record and licence earlier runs, or the developer's own use, left in the current user's registry. Results therefore depend on the machine and on test order. Each such test should start from a clean, just-installed state.

The test `Host` helper can capture output and restart the UI thread, but it cannot clear what `LicenseHandler` keeps under the current user's registry. I'll add a reset that deletes that subtree. Passing `false` to `DeleteSubKeyTree` makes it a no-op when nothing is stored yet. The base path lives in a non-public static field, `RegistryBasePath`, so I'll read it by reflection. Copying the string would drift from the product code, and making the field public would widen its API only for tests. If the field is renamed, `GetField` probably returns null and the test fails loudly, which is acceptable.

The reset wipes the real record on the developer's account too. The capture test needs to call it first. New licence tests need a local server, which is why the validation address will honour an environment variable. Those tests should pin that a fresh install allows one capture a day and that a refused key is never stored.